The GDI+ page renderer in Dalronia.Drawing.Gradients no longer builds against the current drawing library. It refers to types, enum members and logging calls by names the library does not define: the matrix, point, bounding-box and line-cap types, the flat line cap, the empty-rectangle factory, and the step-style logging calls around saving. The renderer should compile against the library as it now stands and keep behaving exactly as before. Pen caps, gradient bounds collection and progress and error reporting while saving a bitmap should all be unchanged, so that GDI output and the save log stay the same.

The renderer is written in terms of short names like AffineMatrix, Point2D, Rect2D, PositionVector, LineCapStyle, DrawingOptions, PageSettings and StringFormat. None of these resolve to anything. The library's real types are Matrix2, Vector, BoundingBox, IBoxGeometry, LineCap2 and OptionalContent.VisibilityContext, along with the System.Drawing printing and string-format types. A few members are also called by names that don't exist. LineCapStyle.Flat2 is really Butt. Rect2D.CreateEmpty() is really Empty(). The Log calls BeginStep, ErrorStep and EndStep are BeginTask, FailTask and EndTask, which is what the other saver now calls too.

For the types, I'll declare aliases inside the namespace block rather than rewrite every reference in a long file. That keeps the drawing code untouched and the diff reviewable. Placing them inside the namespace also means they win over anything imported at the top of the file. I'll also alias StringFormat and PageSettings explicitly so they can't be ambiguous with other Dalronia names. For the members, renaming the calls is better than adding old-name shims to BoundingBox, LineCap2 or Log, which would leave two names for one thing. Where the GDI code needs something the library genuinely lacks, it belongs in the library. Examples are a GDI+ Matrix from Matrix2, Transform returning a Vector, and GetColor on the colour converter, and the neighbouring files take that on.

Behaviour has to stay identical. A Butt cap must still give a Custom start and end cap and a Flat dash cap, just as Flat2 did, and Round keeps its own branch. The rectangle is still reset to empty before bounds are gathered, and it is only filled when the fill or stroke colour is a ColorGradient. In Save, the task index from BeginTask is passed to FailTask on an exception, which is then rethrown, and to EndTask on success. I still need to check that LineCap2 has no other members the switch misses, and that Empty() returns a fresh empty box rather than a shared instance that later code might mutate.

Tests should first confirm the file builds. Beyond that, a butt-capped stroke should yield a pen with Custom end caps and a Flat dash cap. A non-gradient path should leave the bounds empty. Saving should open and close one log task. A failing save should record FailTask against that same task and still throw.